Sprite atlas handling through SpriteAtlasTools has no test coverage. Two paths need to be pinned down. In the Resources mode, setting a sprite by atlas and sprite name should assign it and reuse the same sprite on later calls. In the asset-bundle mode, where ClientDefine._IsFirstUseStreamingAssets is set, requests made before the atlas is ready should be queued and filled once it loads. Late-bound atlas requests should be answered after the loader starts. Without these tests, regressions in UI icons would go unnoticed.

SpriteAtlasTools is a singleton reached through getInstance(). It offers SetSprite(image, atlas, sprite) and StartLoadAtlas(), and it probably answers SpriteAtlasManager.RequestAtlas callbacks. It has two modes: loading from Resources, and loading from bundles when ClientDefine._IsFirstUseStreamingAssets is true. The bundle path is asynchronous, so an early SetSprite cannot assign anything right away. It has to remember the request and apply it later. Nothing in this test class checks either of those behaviours yet, so I want two new Facts next to the existing SortingOrderMono tests.

The Resources test sets "gold" from "common" and checks the sprite name. It then switches the same image to "gem" and back, and asserts it gets the identical Sprite object, which shows cached reuse rather than a fresh load. The bundle test turns the flag on inside try/finally so the static does not leak into other tests. It sets two images to "battle" sprites, asserts the first is still null, and then drives frames with FrameDriver.RunUntil, capped at 20, until both are filled with the right names. A later SetSprite on the now-loaded atlas should take effect immediately. For late binding, I register a RequestAtlas for "late" first and run a few frames to show it stays unanswered. Only after AssetLoaderMgr.LoadPathData() and StartLoadAtlas() should it resolve, returning an atlas named "late".

The fixtures need to exist: the "common", "battle" and "late" atlases with the named sprites, available both in Resources and as bundles in the test harness. I still need to check that. The ordering dependency on LoadPathData before StartLoadAtlas is intentional here, because it shows that an unanswered request is held rather than dropped.